The puzzle scripts for the motor-and-tubes puzzle, the Moloch buttons and main controller, and the Moloch pistons prefix every field access and call with `this.`, write `base.transform` where `transform` would do, and reach the static instance as `MolohMain.init` from inside its own class. This makes the logic harder to read and review, and it does not match the house style for the rest of the project. Please bring these scripts in line with that style without changing any gameplay behaviour, sound, animation state or puzzle outcome.

Right now each of these MonoBehaviours spells out `this.` on every member. In the motor puzzle that means `this.works`, `this.scrHero.keys[this.numKey]`, `this.scrPuzTubeMain.circ` and so on. `GetInterObj` receives `base.transform.position`. `MolohMain.Awake` assigns `MolohMain.init = this`. None of this is wrong, but in methods like `Works` or `SETWorkers` the qualifiers roughly double the width of each line. That hides what matters, such as the order of operations or which flag is being tested.

The need is purely readability and consistency, so I am going to strip the redundant qualifiers and leave every expression otherwise identical. The code offers other tempting tidy-ups: collapsing the duplicated left/right branches in `MolohButton.SoundPlay`, merging the identical collision and trigger handlers in `MolochPorshenMain`, or turning the nested hand check in `OnTriggerEnter2D` into early returns. Each of those alters control flow in ways a reviewer would have to reason about. I want this change to be trivially verifiable as behaviour-neutral. The comments already in place, such as the one noting that `works` is toggled last because both branches of `Works` test the old value, stay where they are, and I must not reorder that toggle.

Removing `this.` is only safe where no local or parameter shadows the field. I need to check each method. The loop variable `i` and the parameters `co`, `col`, `collision`, `vars`, `_min` and `_max` do not collide with the fields referenced in these bodies. `MolochPorshenMain` has a field `col` used as `col.enabled`, but its handlers take `collision`, so that stays unambiguous. In the motor puzzle, the exit handler's parameter is named `col`. I should confirm the class has no field of that name that someone meant to reach. The method `Works` and the field `works` differ only in case, and C# keeps them distinct.

`base.transform` becomes `transform`. That is equivalent only if the class declares no member called `transform` of its own, which is probably the case, but I will confirm it. For `init = this` inside `MolohMain`, the unqualified name resolves to the static field. The external uses such as `ZavodTramDED.init` and `ZavorTramWire.init` keep their class qualifier because they belong to other types.

Nothing outside these scripts should need to change. Serialized field names are untouched, so inspector references in scenes and prefabs keep their bindings. The Animator parameter strings ("state", "work", "lights", "go", "molochon", "on", "speed") and the tags "hand" and "Player" stay byte-for-byte the same. Other scripts in the same folder may carry the same style and can get the same treatment, but that is a separate, equally mechanical pass.

There is no new logic to test, so the check is that behaviour is unchanged. The project must compile cleanly with no new shadowing warnings. A play-through should confirm the motor starts and stops, hands tubes back to `mainBox`, and only gives itself back when the roll is unsolved and the hero lacks the key. The Moloch buttons should still toggle or reset workers and highlight them on approach. Solving should still fire the lightning, screen, achievement and delayed particles, and the pistons should still fire in sequence and turn solid once the player lands.